This SolidWorks API wrapper code has become harder to read than it needs to be. The default-template helpers look up preferences by bare magic numbers (8, 9, 10), so nobody can tell which template each call means without checking the SolidWorks docs. Many methods also carry noise: temporary variables that only get returned, misleading names such as a sheet-names array called "oView", redundant casts, and a pointless "?? null". I want this tidied so the intent is obvious and reviewers can trust what each call does. Behaviour must not change.

Reading through the wrappers, the same noise keeps showing up. Methods that build a DrawingView or DrawingSheet assign it to a local such as swView, ret or swSheet and then return that local. The name getter stores GetName2() in retName before returning it. The sketch point and segment ID getters put GetID() into an int[] local. The suppression query saves the "as bool[]" result to retVals, and the specific-feature getter writes "return retVal ?? null", where the coalesce does nothing. None of these locals is checked or logged, so each method can simply return the expression. The try/catch blocks around them stay exactly as they are.

Naming is worse in a couple of places. The sheet-names method reuses oView for what GetSheetNames returns, and the break-insertion helper calls the InsertBreak result "view". Both names point the reader at the wrong thing. I'll rename them sheetNames and breakLine. The null checks, the thrown messages and the false return all stay as they are. The cast to string[] on the sheet names is still needed, so I keep it.

The most important fix is the template lookup. GetUserPreferenceStringValue gets called with 8, 9 and 10 for the part, assembly and drawing templates. I'll replace these with casts of swUserPreferenceStringValue_e.swDefaultTemplatePart, swDefaultTemplateAssembly and swDefaultTemplateDrawing. I could add local constants or a lookup dictionary instead, but the interop library already ships this enum. Using it ties each call to the documented meaning and adds nothing new. I do need to confirm that the three enum members really equal 8, 9 and 10. If any of them differ, this change would quietly alter behaviour, and the whole point is that it shouldn't.

There are redundant casts too. The three feature calls, FeatureCutThin2, FeatureCut3 and FeatureExtrusion3, pass the same depth variable twice, once plain and once as "(double)". Since the second depth parameter is double, the cast only makes two identical arguments look different. I'll drop it, but only after confirming those depth parameters are already double in the method signatures. If one were decimal, the cast would matter. In the drawing-views getter, oView is cast to object[] just before it is returned. Dropping that cast is only right if the variable's static type already matches the method's declared return type. I need to check what GetViews returns and what the method signature says. If oView is a plain object and the method promises object[], the code won't compile without the cast, or I would need to change the declared type on purpose.

These are pure refactors, so the only edge cases are type-level. Null returns from GetSpecificFeature2 and failed "as bool[]" conversions still come back as null, just as before. The exception wrapping in each catch block is untouched. Other files in the project may follow the same patterns, so I'll probably check them for consistency, though that doesn't block this change.

For tests, the key one is the template lookup. It should check that the part, assembly and drawing helpers request the same preference indices as before, for example through a mock of the SolidWorks app interface that records the argument passed to GetUserPreferenceStringValue. Beyond that, the existing tests for drawing views, sheets, breaks and feature cuts should pass unchanged. A clean compile will confirm that removing the casts didn't change any overload resolution.